Loading a remote bitfile fails when the top component name has capital letters. The workbench looks for the local bitfile under the lower-cased name, but the build writes it with the component's own case. On a case-sensitive file system the file is not found, so the FPGA never gets programmed. Mixed-case top components should load just like all-lowercase ones.

Today this code builds one name, sBitName, by lower-casing RapidHardware.Settings.TopComponentName and adding ".bit". It uses that name for two things: the file it reads from OutputPath (through TextFile.BuildFileName) and the name the file gets on the server. The server wants lower case; PrepareBitFile and UploadBitFile on PicoSvc both call ToLower on the component. The build output, though, keeps the component's case. For a top component like "Top", the local lookup asks for "top.bit" while the build wrote "Top.bit". On Windows that mismatch does no harm, but under mono on a case-sensitive file system it breaks. An all-lowercase name works either way.

I could lower-case the build output instead. That would reach into the build tooling for no gain. So I keep sBitName lower-cased for the server and build sBitPath from the component name as it is, and I fix the comment to say the two names differ. A test should use a mixed-case top component and check two things: the bytes of the build's file reach the server under the lower-case name, and UploadBitFile replies "OK".